The hire statement-of-account and voyage summary reports set their header and table cell background colours through a helper with a cryptic name, `bnfg()`. It only forwards to the clearly named table back-colour accessor on the same holder class. Anyone reading the report layout code cannot tell what `bnfg()` means without looking it up, and the holder exposes two names for the same colour. I want every report to refer to the table back colour by its descriptive name and the unclear duplicate to go away. The printed output must look exactly as it does now.

In the hire SOA report layout, every cell in the bunker header row and the owner-expense rows takes its `BackColor` from `InstanceHolder0742.bnfg()`. These are `bunkerRow1Cell1` through `bunkerRow1Cell4`, and `ownerExpenseRow1Cell1` through `ownerExpenseRow3Cell3`. On `InstanceHolder0742`, `bnfg()` is an expression-bodied member that returns `GetTableBackColor()` and does nothing else. The holder also has a method returning `Color.Empty`, and that is probably what `GetTableBackColor` resolves to. Either way, `bnfg()` adds no behaviour. It is a second, unreadable name for the same value.

That second name is the problem. The comments in these layouts already reason about the colour. For example, one says the same back colour is used on all header tables so the header prints as one shaded block. But the call sites hide that intent behind a name that says nothing. A maintainer who wants to change the table shading has to chase the alias to find out which colour it is, and can't be sure it isn't special-cased somewhere. With two entry points, someone could later change one and not the other.

I could keep `bnfg()` and only mark it obsolete, but that leaves the duplicate in place, and the compiler warnings add noise for no gain. I could also inline whatever colour `GetTableBackColor` returns directly at each cell. That would scatter a literal across dozens of cells and lose the single place where table shading is decided. So I'll point every caller at `GetTableBackColor()` and delete the alias from `InstanceHolder0742`. Once the alias is gone, the compiler will flag any caller I miss.

Other reports use the alias too, so the rename can't stop at this file. `VoyageSummaryReport` uses it on `table2`, `table3`, `table4`, `table10`, `table11` and `table12`, and on `cell106` and `cell107`. Those must switch in the same change, or deleting the member breaks the build. I should also search the rest of the project for any other `bnfg` reference, including designer-generated code, which is easy to overlook.

On behaviour, the alias only forwards, so each `BackColor` assignment gets the same value as before. The surrounding settings on each cell are untouched: `BorderColor` from `InstanceHolder2133.bphf()`, the `Borders` flags (including the ones cast from `ConstantProvider.IntConstantProvider(44)`), the fonts, and the expression bindings. The continuous ruled header row the comments describe depends on those border flags, not on the colour call, so it should still render the same. In `VoyageSummaryReport`, `cell106` and `cell107` set `StylePriority.UseBackColor` to false, and those lines stay as they are. The only real risk is a missed call site, and that shows up as a compile error rather than a silent change.

For tests, a rendering check is the most useful. It should build the hire SOA report and the voyage summary report, then assert that the bunker and owner-expense cells, and the voyage summary tables and cells listed above, have a `BackColor` equal to `InstanceHolder0742.GetTableBackColor()`. That pins the colour to the accessor, not to a particular value. If there is a stored print or export baseline for these reports, comparing against it would confirm that the output has not changed visually.